In the third play mode, when a black tile slips past the bottom and the game ends, the game-over handling can fire more than once. Several checks in the per-frame logic each detect the same missed tile and each re-run the end sequence. The game should end exactly once per round, so the end-of-game effects happen a single time and nothing is triggered twice.

Right now, in four places in Play3Script, each check gets an Image from gox1 and tests whether its sprite is BlackS. When gox's y position is greater than gox1's, it sets Speed to 0 and KetThuc to true, then goes on with the end-of-game work. Nothing in that condition looks at KetThuc first. A missed tile stays below the threshold on every later frame, and other columns can meet the same test too. So the block can run again after the game has already ended, and any one-shot work in it (probably sound, UI or score saving) repeats.

The simplest fix is to make each of the four conditions also require !KetThuc. That way only the first detection ends the game. I'm adding it to the existing condition rather than adding an early return at the top of the update, because other logic in that method may still need to run after the game ends. I should check the other files that handle game over for the same pattern. A test should make two or more black tiles cross at once and confirm the end sequence runs only once.